The strategy orchestrator rebuilds the list of invoice-type ids whose electronica flag is 0 or 2 from the model every time it is used. Invoice-type filtering should stop paying that cost on each access, so strategy evaluation over many invoices stays fast.

Today the FacturasYNCs property in OrquestadorEstrategias runs a LINQ query over GlobalEntities.Modelo.TipoFactura on every access. It keeps the types with electronica equal to 0 or 2 and materialises a fresh List<int> each time. Any loop that calls Contains on it repeats that work per item. I am dropping the property and moving the file toward direct SQL through Dapper, the same way the other orquestadores are being rewritten. I prefer that to caching the list in a field, because the invoice filtering can then run in the query itself.

Every place that reads FacturasYNCs still needs a look, since each must now filter by tipo factura electronica 0 or 2 some other way. A test should check that types with electronica 1 stay excluded and that types 0 and 2 are still counted.